Several menu scripts use meaningless or misspelled local names for the player index derived from the current player id. Examples are `PLayerAvatarNumber`, `i`, `j`, `ra` and `Enalble`. This makes the id-to-resource mapping hard to follow. They should get clear, conventionally cased names, and behaviour must stay exactly the same.

In HeaderMenuListener, the private field `PLayerAvatarNumber` has a stray capital and starts with an uppercase letter, which makes it look like one of the public Unity fields around it. ChangeAvatar takes GameConstants.getCurrentPlayer() minus 16 and loads "CharacterAvatar/" plus that number. I am renaming the field to `playerAvatarNumber`. Every use is inside ChangeAvatar and the field is private, so nothing outside the class depends on the name, and the Inspector should not serialize it.

The same cleanup runs through the sibling menus. There, `i`/`j` become `playerNumber`, `partnerNumber` or `fighterNumber`, `ra` becomes `ring` or `coinFlip`, and `SoundOnOff(bool Enalble)` becomes `enable`. A parameter rename still needs a check in case anything passes it by name. The minus-16 arithmetic, the resource paths and the Debug.Log text are unchanged, so a test only has to confirm that player 18 still loads "CharacterAvatar/2".